Changing the dress of a figure that is not currently selected goes wrong. The figure whose ID is passed keeps its old dress. The selected figure is rebuilt with the new dress instead, and it picks up the other figure's hair, glasses and hair-accessory props. Copying a figure has similar mix-ups: the pose comes from whatever is selected, and the glasses colour comes from the hair colour.

Every operation should act on the figure it is given. The selection and cursor should move only when the changed figure was the selected one. Otherwise scenes with several figures get corrupted silently.

In poserMainManager, ChangeDress takes a unique ID but mostly ignores it. It calls GetModelController(_UniqueID) only to read the hair, glasses and hair-accessory types into prevHair, prevGlasses and prevHairAcce, and to pick the prefab type via newData.modelID. Everything else comes from curSelectedModel: the unique ID, the original model ID, the position, rotation, pose, material, eye materials and directions, and the shoe and shoe material. The selected model is also the one removed from myLoadedModelList and destroyed, and the selection and cursor are always moved to the new object. A comment even says the ID is used only to read the model type and props.

That is harmless only when the caller always passes the selected figure's ID. As soon as a dress change targets another figure, two figures get merged into one. The target survives untouched. The selected one is replaced by a model of the target's type, carrying its own pose and colours and the target's props.

The fix is to treat the model returned for _UniqueID as the single source and victim. I'll read myUnique, originalModelID and myPosition from newData. I'll write EquipedDressID on newData, since the existing comment relies on SetID reading it from that same controller. Then I'll copy pose, materials, eyes, shoes and rotation from newData, and remove and destroy newData.

For the selection, I'll record whether newData is curSelectedModel before anything is destroyed, and keep it in bSetSelect. Only when it is true do I reassign curSelectedModel to the new controller, unlock its mover through FingersPanRotateScaleScript.isLockMover and move the cursor. When it is false I leave both curSelectedModel and the cursor alone. I'll also drop the unconditional step that clears the selection and cursor before reselecting. If the selected figure is being replaced, the reassignment covers it. If it isn't, clearing would wrongly deselect an unrelated figure.

I could instead have ChangeDress select the target first and keep the curSelectedModel-based body. That would move the selection and cursor whenever another figure's dress changes, which is exactly the side effect to avoid. Passing the controller explicitly is clearer.

The figure-copy routine has the same bug. It already reads myModel for the ID, dress, material, eyes and hair-accessory material. But it calls CopyModelInfo with curSelectedModel, so the pose and related state come from whatever happens to be selected. It also passes materialIndex_Hair to ChangeMaterialGlasses, although the controller has a separate materialIndex_Glasses field. Both calls should use myModel, and the glasses colour should come from materialIndex_Glasses.

Some edge cases need care. If nothing is selected, the old ChangeDress would fail on curSelectedModel. The new one only compares against it, so it works and leaves the selection empty. When the target is not selected, the new object's mover lock is left at whatever the prefab defaults to. That is probably right for an unselected figure, but it still needs a look. GetModelController returning null for an unknown ID is still not handled; I'm not changing that here. The return value stays false, and callers should still be checked for any assumption that the selected figure was the one rebuilt.

A test should load two figures, select the first, and change the second's dress. It should check that the second figure is replaced with the new dress at the same position, rotation and unique ID, and keeps its own pose, colours, eyes and shoes. The first figure should be unchanged, and the selection and cursor should stay on it. A second case changes the selected figure's dress and checks that the selection and cursor follow the new object. For the copy routine, a test should copy an unselected figure with distinct hair and glasses colours and check the copy's pose and glasses material against the source, not the selection.